The credit notes form no longer compiles. The business-logic classes it uses now live in the `Logica` namespace, but the form still refers to them through the old `FacturacionWindows.Logica` namespace. Those classes are `NotasCredito`, `Reportes`, `Clientes`, `FacturasVenta` and `Empleados`. The form needs to point at the classes where they actually are, and it must behave exactly as before when it saves credit notes, loads its combos and default client, and opens the report. This matters because the whole application has to build again.

The form creates each logic object with a fully qualified `FacturacionWindows.Logica.X` name. This happens when it saves the note (`NotasCredito`), when it queries the "NotasCredito" report (`Reportes`), and in the combo loaders `CargarComboClientes`, `CargarClientePorDefecto`, `CargarComboFacturasVenta` and `CargarComboEmpleadoElaboro`. The logic layer's namespace is now plain `Logica`. Other files are already switching `using FacturacionWindows.Logica` to `using Logica`, and one drops the `Logica = FacturacionWindows.Logica` alias. So these qualified names no longer resolve.

I'll write each reference as `Logica.X` rather than adding a using directive and bare type names. Inside `namespace FacturacionWindows`, the `Logica.` prefix still reads clearly. Bare names are riskier here: the local variables share their types' names (for example `Reportes`), and there is probably also a `FacturacionWindows.Reportes` namespace. A bare `Reportes` could then resolve ambiguously. One thing still needs checking. If any `FacturacionWindows.Logica` namespace declaration survives anywhere in the project, `Logica.X` written inside `FacturacionWindows` would bind to it first and not to the top-level `Logica`. So I'll search for leftovers. I'll keep the variable names as they are, including the odd `FacturasCompra` that holds a `FacturasVenta`, to keep behaviour identical.

The remaining files need the same substitution or have their stale usings removed. The check is that the solution builds. After that, the form should still load the client, invoice and employee combos by `Id`, set the default client through `PorDefecto`, save a credit note, and open the report with `Tipo` set to "NotasCredito", all unchanged.